The version display string comes out incomplete whenever the version does not have exactly three dot-separated parts. The version tag, the running-marker asterisk and the misc info are all dropped, and the raw version is not shown either. Every version, whatever its shape, should show its tag, running marker and misc info. Only the zero-padding should depend on the version having three parts.

Right now the getter turns `this.Version` into a string and splits it on dots. Only inside the `versionSplitArray.Length == 3` branch does it pad the minor and build components, format them with `FORMAT`, and then assemble `result`. That assembly appends `-VersionTag` when a tag is set, adds `ASTERISK` when `IsRunning`, and finally appends `MiscInfo`. A version with two or four parts skips all of that, so `result` never gets set in this path. The suffixes are really independent of the padding, so their placement inside the branch looks like the bug.

I'll declare `tempVersion` before the check and initialize it to the unsplit version string. The three-part branch only overwrites it with the padded, formatted form. The tag, asterisk and misc-info assembly moves after the branch so it runs in every case. The `else` path further down stays as it is.

Tests should cover:
- A three-part version: output unchanged, including the padding.
- A two- or four-part version: the raw version plus tag, asterisk and misc info.
- An empty `VersionTag`: no hyphen appears.